In the exploration grave panel, holding down a dropped-item cell should show that item's tip, and the tip should go away as soon as the press is released. No test checks this long-press behaviour yet, so it could break without anyone noticing. A test should guard it.

The grave test opens PanelExplor_Grave and checks that ExplorUIController reports the UI as open. It then calls IconGraveClick on the second cell under graveRoot and Click_PickUp directly, so the hold-to-show-tip path is never exercised. I want to drive it through real input. The test moves the mouse to that cell, presses, and waits 25 frames. It then checks that the panel's dropItem is 27010000 and that a PageTips object exists. After a release and one frame, no PageTips should remain. To build the mouse path I need CityTests.PathOf, which is private, so I'll make it internal rather than copy it.

I'll place the press before the existing IconGraveClick and Click_PickUp calls. That keeps the full-bag assertion (the stack tops up to 99) in its current position. The held cell is probably the one that becomes selected, which matches the later click, but I still need to confirm that pressing doesn't pick the item up.